Code that checks what kind of theme a geometry belongs to uses several different enumerations, with different member names for the same idea (Point/Line/Polygon in one, Poly/Annotation in another). The theme's type is one integer, so these checks are hard to read and easy to get wrong. Node, arc and annotation geometries also can't be built in one step from a theme, an external ID and a vertex list. I want every theme-type check to use one shared enumeration, and each geometry kind to be constructible directly. Building a theme should not require a redraw-target theme ID.

In the geometry base class, every theme-type decision compares `pTheme.Type` against `cOOCTheme.OOCThemeType` (Point, Line, Polygon). This happens in the `Vertizes` setter, where polygon themes trigger `PolygonVertizesCorrection` and an area recalculation. It also happens in `LabelObjects`, `Area`, `AreaNetto` and the `Buffer` select. Elsewhere in the application the same integer is compared against `OOCEnumGeomType` or `cOOCTheme.ThemeTypes.Poly`. That makes three vocabularies for one field. Each one has to agree numerically with what the theme was built with, and nothing enforces that. I want one enumeration, `OOCThemeTypes`, with Node, Arc and Polygon, used everywhere.

Within this file the change is mechanical. Point becomes Node, Line becomes Arc, and Polygon stays Polygon. The behaviour of the polygon branches should not change. Polygon vertex lists still get corrected and their area cached. `AreaNetto` still subtracts child areas. `LabelObjects` still fetches annotations from `MABaseApp.GetAnnotations` for polygon and arc themes and returns Nothing otherwise. `Buffer` keeps its empty cases, so I'm only retargeting the labels here, not implementing buffering. I'm deliberately not adding a mapping layer or keeping the old enums as aliases. Two names for the same value is exactly the confusion I'm trying to remove.

For construction, `OOCGeomArc` and `OOCGeomNode` get a constructor taking Theme, ExternalID, Vertizes and Attributes, and they pass these straight to the base. `OOCGeomAnnotation` gets one without attributes and passes Nothing to the base. The polygon class in its namespace takes optional Attributes and GeomArea. So the base constructor probably accepts an optional area as well, and I should confirm its signature before relying on four arguments. The parameters stay ByRef to match the existing style. VB copies non-variable arguments, so literal IDs still work.

A few spots need care. The `Vertizes` setter guards against a Nothing theme, but `LabelObjects` and `AreaNetto` dereference `pTheme` directly. Annotation objects built without a theme could hit that, so I'm leaving those paths as they are and not widening them. `cOOCTheme`'s constructor gets `SendGeomDrawToThemeID` as optional with a default of -1, so existing callers passing it are unaffected. The clip code and the attribute-update code in the application are switched to `OOCThemeTypes` in the same pass. In the attribute update, the old `ThemeTypes.Annotation` case maps to a branch that handles `AnnotationObjects`. That mapping needs a careful look rather than a blind rename. Any other remaining references to the old enums need a project-wide search.

For tests, I'd build a polygon theme, construct a polygon with a closed vertex list, and check that `Area` is computed and that `AreaNetto` subtracts a child. I'd build node and arc geometries through the new constructors and check that their theme type compares correctly against Node and Arc. I'd check that `LabelObjects` returns Nothing for a node theme. Finally, I'd construct a theme without a redraw target and confirm it doesn't fail.